In the guild donation ranking list, the info button next to a member's nickname never appears on ordinary rows. It is positioned after the nickname but then kept hidden, so members cannot reach that info. It should be visible on these rows. Separately, Star rows crash when no daily-star amount label is assigned. Such rows should still render, with the daily-star text simply skipped.

In the branch that sets the grey background colour on userRankingListBackSprite, the component calls infoButton.SetActive(false). Right after that it works out where the button should sit, using infoButton's scale, its first child's scale, and the nickname's position and width. So the layout work is done for a button that is never shown. The fix is to activate the button in that branch and keep the existing placement maths unchanged. In the Star branch, amountLabelForDailyStar.text is written with no null check. That throws when a prefab variant leaves the label unassigned, and then starIcon and amountLabel never get activated. I will guard that write with a null check rather than requiring every prefab to assign the label. The label is clearly optional in some layouts, and the guard lets the rest of the row still render.

The related list component in the RenriVo namespace has the same two problems, so I will change it the same way to keep the two lists consistent. A test should check three things. On a grey-background row the info button is active and sits just right of the nickname. A Star row with a null amountLabelForDailyStar renders without an exception. NEWBIE members still show a cap of 0 when the label is present.